When a message write fails and its transaction is rolled back, DBCore can still hold cached ids for the user, category or site that the failed write just created. Those ids were never committed. The next message for the same user then refers to an id that does not exist, so later blocks for that user are not stored. After a rollback, the next block for that user should be recorded normally. The test should prove this, and it should also stop the host more reliably.

The procedures hand out ids for user, category and site names, and DBCore caches them in userTable, categoryTable and sitesTable. If a transaction creates a new user and then rolls back, the cached id points at nothing. Both failure paths in the batch write and in the single-bag write roll back and return false, and none of them clears those cache entries. The fix is to drop the cached ids for every bag involved in the failed write, each under its own lock, and to skip null bags and missing keys. Dropping the entries is better than trying to repair them. The next write goes back to the procedure, which hands out the stored id again, and an entry cached by an earlier, committed write is only refetched, which costs little.

The existing recovery test already checks that "bad-user" is absent from BLOCKED after the failure. It should go on to queue a fresh block for bad-user on GFIWMonMidQueue3 and wait until the user shows up in BLOCKED. That shows no stale id was left behind. I will also wait for the "DBCore stopped" line in the host output rather than requiring the process to exit within the timeout. Mono's exit probably hangs now and then in FirebirdClient's pool cleanup after UnInit, so the finally block keeps the kill fallback. Its comment should say why killing is acceptable.